Psi_ucr_N gives cracked concrete the 1.4 bonus factor and non-cracked concrete the factor 1. That is the wrong way round. Cracked concrete is overrated in the pull-out resistance that uses this factor, which gives unconservative results. Non-cracked concrete should get 1.4, and every other state should get 1.

Right now Psi_ucr_N returns 1.4 when the concrete type is ECrackedConcreteType.Cracked, 1 for NonCracked, and the fall-through covers any other value. There is even a comment admitting that "despite the name" the cracked state gets the larger factor. The factor multiplies 6 times the bearing ring area times fck_cube in the pull-out formula. The ψ_ucr,N factor is meant to reward uncracked concrete, so the two branches are swapped. The fix is to swap the conditions: NonCracked returns 1.4 and Cracked returns 1. I keep what happens to other enum values, which I still need to check.

I also fix the comment in the pull-out method, which wrongly says cracked concrete multiplies by 1.4. Callers that pass the cracked state will now get lower resistances and may fail proofs they used to pass, so expected values in existing tests probably need a look. A test should pin down Psi_ucr_N for Cracked giving 1 and NonCracked giving 1.4, and check one pull-out value for each state.